Entering the guild battle field today does nothing special. The scene loads, but the field's state and time are never taken up. No right-hand panel with the battle's time, player count and actions (quit collecting, ranks) appears. Leaving the field must also clear whatever field UI was put up. Players need that panel to follow the battle, collect resources and see guild and player ranks.

When WorldView finishes entering a scene, it handles the pending battle video, then clears FirstEnter. It never looks at what kind of scene it entered. A guild battle field comes in as a GuildBattleSceneDto from _model.GetSceneDto(), so I can cast to it and act only when the cast succeeds. When it does, I hand the dto to GuildBattleModel.Instance.SetGuildBattleInfo so the state and time exist. Then I spawn the right panel prefab under the main UI's TopRightCopyAnchor and name it TopRightGuildBattle. Other parts, probably the collecting queue and the resource notifies, look it up by that path, so the name and place have to be exact. I keep the prefab path as a constant next to the method. I mount it on the existing copy anchor rather than opening it as a standalone panel, because it belongs to the main UI's layout.

On teardown, next to stopping _npcView, I find that child and call its controller's Destroy so it can let go of what it holds, then destroy the object. The main UI object may be gone by then, so I check it for null first. If the panel isn't there, nothing happens. A test should enter the field and check that the number and expire labels sit at that path, then collect at a point and check the action button and the ranks.